When sending orders for transfer, the worker threads update each row's result, status, transfer number and next provider directly on the table that the grid is bound to. That table and the grid belong to the UI thread, so these off-thread writes can lead to cross-thread errors or a grid that shows stale or broken rows while a batch is sending. Every per-row update made during sending should reach the grid reliably and show up as the rows progress.

Today each worker item builds the request from the waybill number and the current `ServiceTypeId`, then changes cells on `item` from the worker thread. The cells are `RowResult` and `RowStatus`, where the status is 1 while sending, 2 on success and 3 on failure or error. When `result.Data` is not null, it also sets `TRANSFER_NUM` and `NEXT_PROVIDER`. Every one of these writes sits inside `lock (DataTable)`. That lock only keeps two workers from writing at the same moment. It does nothing about the real owner of the table: the row-change notifications go off on the worker thread, and the bound grid reacts to them there. WPF does not allow that.

So I will send each write to the UI thread with `Application.Current.Dispatcher.Invoke` and drop the lock. The dispatcher runs the delegates one after another, so the writes still can't overlap, and the lock adds nothing. I use `Invoke` rather than `BeginInvoke` so each worker blocks until its cells are set. That keeps the order of writes on a row clear: "sending" always lands before the final result, and the status reads 1 before it changes to 2 or 3. It also matches how the code runs now.

Some edge cases need care. The `catch` block must also go through the dispatcher, because it writes the same cells. The `Post` call with its 300000 timeout must stay outside any dispatched delegate so the UI doesn't freeze while it waits. The `finally` block and anything after it still needs a look in case it touches the table. A test should run a batch of several orders and check that no cross-thread exception occurs. It should also check that each row ends with status 2 or 3, the matching text, and the transfer fields filled in whenever data came back.